When the colour and font window is reopened after an earlier use, Cancel or Reset puts back the settings from the very first showing, not the ones in use now. A theme applied and accepted earlier is undone. Each showing should start from the current settings.

Init in frmColorFont can run more than once. Inside its first-call block it hooks the owner-draw handlers, sets cboSearchFor to its first entry and creates the graphics object. It also clears bApplied and calls GetCurrentValues and GetOriginalValues, so those run only once. On a later showing the original values still hold the state from the first time the form was opened. If a user applies Crimson to the title, clicks OK, then reopens and cancels, Cancel restores the stale originals instead of Crimson.

The fix is to move the bApplied reset and both Get calls out of the first-call block so they run on every Init, just before CloneTreeview. Handler hooking and graphics creation stay first-time only, because hooking again would add the handlers twice. The web variant, frmColorFontWeb, has the same flaw and gets the same move. A test should apply a colour, click OK, call Init again, cancel, and assert the title colour is still Crimson.